The formatting-resolver self-check no longer compiles. It builds a styled test paragraph in a way the paragraph constructors do not accept, and its body and table audit calls do not match the current audit signatures. The self-checks need to build and run again so regressions in effective-formatting resolution are caught.

StyledParagraph passes a ParagraphProperties and a Run[] as two separate arguments to the Paragraph constructor. The params OpenXmlElement[] overload cannot expand that, because a Run[] is not itself an OpenXmlElement, so the call does not bind. I will build one sequence with Prepend<OpenXmlElement> and hand it to the IEnumerable overload. Putting the properties first keeps pPr as the first child, which the schema expects and the style lookup probably depends on. The case where the runs array is empty still yields a valid paragraph.

BodyFormatAuditService.Audit and TableFormatAuditService.Audit probably now take the cancellation token as a fifth parameter, because other callers pass CancellationToken.None in that spot. I will pass it explicitly here too. The rest of this file should still be checked for similar drift, since sibling self-checks are being aligned with renamed parameters and enum values. A test should confirm that the styled paragraph resolves through its style and that both audits still report the expected issues.